Some TIFF and GeoTIFF files store their TileOffsets, TileByteCounts, StripOffsets or StripByteCounts as 16-bit SHORT arrays instead of 32-bit LONG arrays. The TIFF specification allows both types. Our reader assumes these arrays are always 32-bit. For such files it computes wrong offsets and lengths, so the image data comes back as garbage or cannot be read at all. Files that use SHORT for these tags should load correctly, just as files using LONG already do. This matters because small or tiled rasters from some writers use the SHORT form and currently fail.

When the IFD parser reaches the tile or strip offset and byte-count tags and the entry is not SelfContained, it seeks to IFD.Payload. It then reads Count values with br.ReadUInt32() into TileOffsets, TileLengths, StripOffsets or StripLengths. The TIFF spec lets these four tags be either SHORT or LONG. When the type is SHORT, each ReadUInt32 consumes two entries at once. Every value becomes a mash of two offsets, and the loop reads past the end of the array. The cause is that the reader ignores the declared field type.

The fix is to branch on IFD.Type inside each loop: read with br.ReadUInt16() when the type is TIFFDataType.SHORT and with ReadUInt32 otherwise. The lists take uint values, so the ushort widens without a cast. A per-type helper would be tidier. Still, the four cases already repeat the same inline pattern, so a local conditional keeps the change small and readable.

The SelfContained branch stays as it is and adds Payload directly. That is still correct only if the code that builds the IFD entry decodes an inline SHORT value properly. I still need to check how SelfContained and Payload are derived. In particular, two SHORTs can fit inline when Count is 2, and the current branch adds only one value in that case. I should also check that the TIFFDataType enum has a SHORT member matching type code 3, and look for other tag readers that make the same 32-bit assumption. A test should load a strip-based TIFF and a tiled TIFF whose offset and byte-count arrays are SHORT with Count above the inline threshold. It should assert that the parsed lists have the right length and values, and that the decoded pixels match. A LONG-typed file should also be included to confirm nothing regresses.